When a new competition is enrolled in Meet Summary sharing, its start date should come from the catalog's UTC start time, shown as the local calendar date. Its Windows time zone should also reliably become an IANA name. Today the date only accepts a plain yyyy-MM-dd value, and the zone conversion is not dependable on every PC.

Right now the start-date picker takes the shared meet's stored Start first. Failing that, it uses the catalog entry's StartDate, but only if it parses exactly as yyyy-MM-dd, and otherwise today. The catalog now gives a UTC start timestamp, StartDateUtc, so the exact-format parse would always fail and fall back to today. I'll parse it with DateTime.TryParse using the invariant culture and AssumeUniversal, without AdjustToUniversal, so the result is converted to local time. Taking .Date then gives the local calendar day. That matters near midnight UTC, where the UTC date and the local date differ. The existing meet still takes priority, and a missing or unparseable value still gives today. The catalog type's property probably needs renaming to match, which still needs a look.

For the zone, TimeZoneInfo.TryConvertWindowsIdToIanaId depends on the runtime's globalization data, probably ICU, and can return false on some machines. When it does, the Windows id gets stored. I'll switch to TimeZoneConverter's TZConvert.TryWindowsToIana, which needs that package referenced. Tests should pin the local date for a late-UTC start, the today fallback, and a known Windows id mapping to its IANA name.